An NPC whose maximum HP has been scaled up, such as a story boss, starts the battle with less HP than its own maximum. It gets the unscaled base value from the sausage data. Every fighter that starts fresh should begin at its real full HP, so the boss's health bar reads full and the fight has its intended length.

The initialisation in PlayerInputManager sets hp to sausageData.MaxHp whenever the fighter is not story-mode player 1 carrying HP over from a previous win. The existing comment says this applies "even when the NPC's maxHp was scaled". So an NPC whose maxHp was multiplied, probably by NpcHpRate, begins below its own maxHp. The bar shows it as already damaged, and the scaling does not make the fight longer. The fix is to assign the instance's maxHp instead of the base data value, and to reword the comment to match. I keep the carry-over condition for player 1 in story mode exactly as it is. For unscaled fighters, maxHp probably equals sausageData.MaxHp, so nothing changes for them. I should confirm that maxHp is already computed before this point runs; otherwise hp would pick up a stale or zero value.

A test should load a boss battle and check three things. Player 2's MaxHp should equal boss.MaxHp times NpcHpRate. Hp should equal that MaxHp. The HP display should show the full-life sprite.